The session wrapper and its masking helper are harder to read than they need to be. They copy values into throwaway locals like `a`, `masker` and `sessioni` before using them, and they use cryptic names. I want this tidied so intent is obvious, with no change in behaviour.

Today `SessionCanInvokeAction` and `SessionInvokeAction` cast `action` to `_Glance.Action` into a local `a` that is used once. The `onMaskRegion` remove accessor copies `_maskingInfo` into `masker`, null-checks it, and then calls through it. In `_MaskingInfo`, the native pointer field is named `sessioni` and is shadowed by a same-named local in two methods. I'll inline the cast at the call site and use `_maskingInfo` directly in the remove accessor. Since `_MaskingInfo` is changing alongside, I'll rename `sessioni` to `nativeSession` there and drop its shadowing locals, which gives clearer names than introducing new ones.

One thing needs care. The `masker` copy meant the null check and the two calls all saw the same object. Reading the field three times only matches that if `_maskingInfo` is not reassigned while the accessor runs. I still need to check where it gets set and on which threads before relying on this. Every other use of `sessioni` also has to be renamed. Tests should show that adding and removing a mask-region handler still installs and clears the native masker, for a session and for the visitor, and that action invocation behaves as before.